The cheat commands in the shared game logic have no test coverage. These commands give resources, set the player level, grant and craft items, and clear obstacles. They are also meant to work only in a development environment. The test double always reports "development", so nothing checks that cheats are refused in production. I want a test that exercises each cheat and confirms they are rejected outside development, without changing player state. A production leak would let players edit their own progress.

Right now the test Environment's getInfo returns the constant "development" for the "env" key, so every command runs as if in development. That is fine for the existing tests, but I can't test the production branch without editing the double. I'll add a mutable public field, Env, defaulting to "development", and have getInfo return it. Existing tests keep the same behaviour, and a test can switch to "production" partway through. This is less work than adding a second Environment class or constructor parameter, and it fits the style of the public Now field.

The new test calls the cheats in order, using the existing Ok, Run, Number and Get helpers and the Home fragment. Food goes to 600 after a give of 100, so the starting food is probably 500; I should check that against the fixture. Set level to 3 and check player.level. Give habitat_water. Remove all obstacles and assert map.items.3 is gone, which assumes item 3 is an obstacle in the starting map. Buy a forge at 0,0, which is probably free only because the obstacles are cleared, then craft armor_water_1. Assert it lands at forge_storage.items.1, which assumes crafted items are numbered from 1.

Last, I set Env to "production" and call cheat_give_resource through Run. Run probably returns the error, so it must be non-null. Then I assert food is still 600, which shows the rejection had no side effect rather than failing after a partial write.